When a special write ends, every sequence slot is cleared, including the slot of a read that a client starts from a ReadingAvailableChanged handler while the write is ending. That read is then orphaned: the client cannot cancel it, and it stops being tracked. When a sequence ends, only that sequence's own slot should be freed, so a read started meanwhile stays owned and cancellable.

Right now, the handler that raises SequenceEnded calls _Actions.Clear() once the listeners return, which frees both the "Read" and the "Write" slot. That handler follows a special write, and reading becomes available again during the write's shutdown. A client listening to ReadingAvailableChanged can start a one-shot read at that moment, so its "Read" slot is already taken before Clear runs. Clear then wipes the slot, and the read can no longer be cancelled by the client that owns it. The fix is to remove only the key for the mode that ended: "Write" for OneShotSpecialWrite and "Read" for everything else. I'll also update the comment. The ordering relative to the listeners stays the same.

The test subscribes a handler that holds the device and starts a read the first time availability becomes true. It then runs writemap 30 and checks that the mode is OneShotSeqRead. It cancels as "waiting client", expects the state to be Inactive, and finally releases the device.